UnionCityFightMainUI calls SteinModuleManager with bare module numbers: 60 for the union module and 30 for the help module. Nothing says which module each number means, and a renumbering would silently break these calls. Name the module IDs at these call sites, as other UI files do.

Right now UnionCityFightMainUI does two things with raw numbers. When panel data arrives, it calls CallModule(60, 20) and then passes the C1820_GuildBattlePanelRespMessage on to RefreshPanelData. Its help button calls OpenUI(30, 0, helpdata). The 60 means the union module and the 30 means the help module, but only someone who already knows the numbering can tell. The same numbers turn up in other files, such as UnionResFightUI, YaoXianBattleUI and GameMainSocialManager. I'm moving those files to the XBModuleDefine.Define*.MODULE_ID constants in the same pass, so this file should use DefineUnion.MODULE_ID and DefineHelp.MODULE_ID to match.

I'm only swapping the module ID for the named constant. The second arguments (20 and 0) and the payloads stay exactly as they are. That holds only if DefineUnion.MODULE_ID really equals 60 and DefineHelp.MODULE_ID really equals 30, so I still need to check those values. Behaviour should not change. A quick check is that the union refresh call still fires and the help panel still opens with the same title and description.